A countdown's callback can fire before the wall-clock end time that callers compute from its start time and duration. The special offer then still looks active, gets restarted, and its expiry fires more than once. The callback should fire only once that wall-clock end has actually passed.

Today the coroutine yields on WaitForSeconds for the requested time and then clears the countdown and runs the callback. That wait follows frame time. Callers that decide whether something has ended look at the clock instead, as StartTime plus the duration. When frame time runs ahead of the clock, the callback fires while the caller still sees time left. The special offer code probably then starts a new countdown, so expiry is reported twice. The double overload of Start also narrows the duration to float before passing it on, which can shift the end slightly.

I want the coroutine to agree with the callers' own calculation. The double overload will store the full-precision duration in StartDauer. After WaitForSeconds, the coroutine will yield frame by frame until DateTime.UtcNow reaches StartTime.AddSeconds(StartDauer), and only then finish. Setting StartDauer right after the nested Start call should be fine, because the coroutine cannot get past WaitForSeconds before the next frame. Where StartTime is set still needs a check. I also need to check what StartDauer holds when the float overload is called directly. The test sleeps past the offer's wall-clock end and asserts that OnSpecialOfferExpired is reported exactly once, meaning the offer was not restarted, and that no offer remains current.